The global setup field wrapper no longer lines up with the payment engine core. The core's name/value pair type and its accessors have been renamed, but the field class and its list still build, cast and read through the old type and the old getter names, so the wrapper stops compiling against the current core. The public API has to keep working against the core as it is now: constructing a field, reading FieldName and Value, cloning, and moving items through the list. Client code should not have to change, because it only uses GlobalSetupField and GlobalSetupFieldList.

Today GlobalSetupField holds a PaymentGateway.NameValuePair. It creates one in both public constructors, accepts and returns one through the internal constructor and Unwrap, and reads it through GetFieldName() and GetValue(). Clone casts the copied object back to NameValuePair. GlobalSetupFieldList does the same in its static Wrap and Unwrap helpers. Wrap casts raw items to NameValuePair, and Unwrap passes them through when they already are one. The core now exposes the pair as NameValuePair2, whose accessors are Name() and Value(). This matches the wider renaming in the engine, where the card data and amount members and the benefit response type, now EbtResult, get readable names. Every reference here therefore points at a type or method that no longer fits.

I am switching the wrapper straight to NameValuePair2. I am not keeping an adapter or alias under the old name. The benefit response wrapper moves directly to EbtResult, and doing the same here keeps the wrapper layer a thin pass-through. The public surface does not change. The class name, the public constructors' signatures, the FieldName and Value properties, and the translation of EngineException into InPayDirectException stay exactly as they are. The list's doc comment names the core type, so it should be updated too.

The risky part is the list helpers, more than the compile errors. Wrap and Unwrap decide what to do with an item through an `is` test and a cast. If either one kept the old type while the field used the new one, the build might still succeed, but items could fail to unwrap or throw InvalidCastException when wrapped. So every cast and type test in this file has to move together, Clone's included. The setters for FieldName and Value are in parts of the file I am not touching, so I still need to check that they call the right members on the new type. I also need to confirm that NameValuePair2.Clone returns something castable to NameValuePair2. Beyond this file, any other wrapper that passes these pairs to or from the engine probably needs the same treatment.

A test should build a field with a name and value and check that FieldName and Value return them. It should clone the field and check that the clone reads the same and does not share state. It should add fields to a GlobalSetupFieldList and read them back, which exercises Wrap and Unwrap in both directions. It should also confirm that an engine error raised by a getter still reaches the caller as InPayDirectException.